Several loops in the scrap list code name their loop variable `obj`, whether it holds an article, a group, or an article queued for removal. In longer blocks, such as the one that builds the scrap sync XML and the one that untangles top and sub-articles when a group is removed, it is hard to tell at a glance what `obj` refers to. This makes the code slow to read and easy to misread during maintenance. The wanted outcome is descriptive loop variable names, with no change at all in behaviour.

Today each of these loops declares its variable as `obj`, whatever it iterates. In the sync XML builder it walks `listTemp` as articles. It reads `Parent_ScrapGroup`, serializes the article, waits on `nMakerCnt` for online articles and joins `colMarker` entries. In the two duplicate-removal spots it walks `articlesToRemove`. In the delete path it walks `scrapData.colScrapGroup` as groups. In the two group-removal methods it walks `group.colScrapArticle` and then the `cloneCol` copy as articles. The type appears only in the `foreach` header, so deep inside a block the reader has to scroll back to learn what `obj` is.

The need is readability and nothing more. I want each name to say what the item is, which is `article`, `group` or `duplicate`. The logic, the XML element names, the order numbering and the marker handling all stay exactly as they are.

The main constraint is C#'s rule that a local cannot reuse the name of an enclosing local or parameter. Some of these methods already have an `article` in scope. The duplicate-removal block near `article.bIsScrapListSelected` uses one, and the group-scan that compares against `article.strSerial` uses one too. So I can't use `article` there. In the first case I'll use `duplicate`, which also says why the item is in `articlesToRemove`. In the second I'll use `group`, since that loop iterates `ScrapGroup` items. The two group-removal methods already have a `group` in scope, which is the one whose `colScrapArticle` is cloned, so `article` fits their inner loops. I still need to confirm that those methods and the XML builder have no outer local or parameter named `article`. I also need to check the first duplicate-removal method for a clash with `duplicate`. The compiler will flag any clash, so a clean build settles it.

Other names in the blocks need care too. The marker loop already uses `colMarker` as its variable, and the re-pointing loop uses `arTemp`. Neither touches the renamed names, so I'll leave them alone. I must make sure every use inside a loop body is renamed. That includes `ParentNodeToAddArticle`, `TopArticle`/`SubArticle` handling, `bIsScrapped`, `OpenArticleInPressReleaseMode` and `OnPropertyChanged` calls. A missed one would either fail to compile or, worse, bind to an outer variable of the same name. That risk is real wherever an outer `group` or `article` exists. So after renaming I'll read each loop body and check that the sub-article promotion still mutates the loop item and not the enclosing `group`.

Comments here describe behaviour that may deserve its own look later. One covers the polling wait that blocks the calling thread. Another covers the early return after the first matching group copy is removed. This task doesn't change them. I'm keeping the rename purely mechanical so it stays easy to review, and any behavioural fix belongs in separate work.

No new test is needed for a rename. Existing behaviour should still hold. The sync XML should give the same `articleSerial`, `type`, `folderSeq`, gap-free `order` and Base64 `marker` values. Articles without a group should be skipped. Duplicates should leave the collection. Removing a group should promote the first sub-article and clear `bIsScrapped` on each article. If tests cover these paths, they should pass unchanged. Otherwise a successful build plus a manual scrap, sync and group removal is a reasonable check.